The example launcher offers only one entry for the UCBANCOS payment screen, and that entry always opens the control in its ordinary mode. The control can also run for an economic group (grupo económico). Today there is no way to try that mode from the launcher. Add a second Bancos entry that opens UCBANCOS in economic-group mode, and keep the existing entry as it is.

The screen list registers "UCBANCOS" under "Bancos" by passing the method group Bancos straight to Pantalla. Bancos() builds a new UCBANCOS with default settings, docks it into a FormaBancos, and returns the form. Because nothing configures the control, the launcher only ever shows the default case. The control probably exposes EsGrupoEconomico as a settable property, and that needs a check. I would rather pass the mode in as a parameter to Bancos than copy the whole method. A bool grupo parameter is enough. The method then sets EsGrupoEconomico = grupo in the object initializer, before the control is added to the form, so the mode is already in place when the control is docked and loaded.

With the new parameter, Bancos no longer fits the parameterless factory that Pantalla expects. Both entries therefore become lambdas, () => Bancos(false) and () => Bancos(true). The existing entry keeps its "UCBANCOS" label and passes false, which is presumably the property's default, so its behaviour should not change. The new entry gets a separate label, "UCBANCOS (grupo económico)". Nothing else calls Bancos as far as I can tell, but I should search to be sure. A check should confirm that each entry creates a control with the expected EsGrupoEconomico value.